The session skill report and its per-corner advice use field names that do not say what the values are. LockupsPerLap and WheelspinsPerLap actually hold counts per ten laps, PotentialMs is vague about being the gap between median and ideal lap, and the advice mixes a segment label and a corner name under confusing names. Anyone reading the report, or the records it is built from, can easily misread the numbers. I want the report and advice fields to be named for exactly what they contain, with the same values as today, so that consumers can rely on the names.

The report builder in SessionSkillAnalysis constructs a SessionSkillReport with named arguments. Several names do not match the values. LockupsPerLap and WheelspinsPerLap are filled from Per10, so they are per-ten-lap rates. PotentialMs is the median counted lap minus the ideal lap, floored at zero and null when the ideal lap or the consistency is missing, which is really an execution gap. TcsActiveShare is a percentage rounded to one decimal. TimedLaps and CountedLaps read better in the same order as the other fields. The advice builder is unclear in a similar way: it passes Index, Label and Corner, where Corner is the name from the corners list, and MeasuredMeters, which may be null when the cause is plain "loss".

The records are being renamed to LapsTimed, LapsCounted, ExecutionGapMs, LockupsPer10, WheelspinPer10, TcsPct, and for advice SegmentIndex, Corner (the segment label), CornerName and Amount. This file has to follow those names. I am keeping every computed value as it is: the rounding, the Math.Max floor, the MinLapsForPace guard on BrakeSpreadM and the null propagation all stay. I only rename, and I don't add separate per-lap fields, because the per-ten figure is what the builder already computes. Other callers and any serialized shape probably need the same update, and I still need to check them.

Two details need care. The advice's Corner now takes the segment label, and Label looks nullable, so I assert it with s.Label!. Advice is only added for segments that have a typical loss, and I'm assuming those always carry a label. That assumption still needs a check against how segments are labelled. The minimum-speed median also needs an explicit cast of MinSpeedKmh to double before it goes to MedianOrNull. Its declared type has probably changed alongside this rename, so the helper's signature needs a look.

A test should build a report from known laps and check the renamed fields. LockupsPer10 and WheelspinPer10 should equal the per-ten values, ExecutionGapMs should be zero or positive and null without an ideal lap or consistency, and TcsPct should be null when braking is not timed. For advice, the test should check that SegmentIndex matches the segment, that Corner carries the label while CornerName carries the corner's name, and that Amount stays null for the plain loss cause.